The Stripe binding has a problem in one constructor. The constructor takes context, publishableKey, stripeAccountId, enableLogging and betas. Its betas collection refers to StripeApiBeta by the bare name. That name only resolves if something imports Com.Stripe.Android.Networking, and the binding could fail to compile or resolve to a different type. StripeApiBeta should be written fully qualified, so the binding builds no matter what usings or other types are in scope.

The constructor of Stripe that takes context, publishableKey, stripeAccountId, enableLogging and betas uses the short name StripeApiBeta in two places. One is the element type of the nullable ICollection parameter. The other is the JavaSet generic argument passed to ToLocalJniHandle, which builds the local Java Set handle for betas. The class sits in namespace Com.Stripe.Android, while the type I mean is Com.Stripe.Android.Networking.StripeApiBeta. The short name depends on a using directive or on where the type happens to live. The rest of the file already writes many types, such as the Context parameter, as global:: qualified names, and the related model files are being brought to that same style. This constructor is an odd one out.

I prefer writing the global-qualified name in both places over adding a using directive. The global:: form matches the surrounding code and cannot be shadowed by a nested or same-named type. Both places must change together, because the parameter type and the JavaSet type argument must agree for betas to be accepted. Nothing else changes: a null betas is still passed through to ToLocalJniHandle. The main test is that the project compiles with no Networking using present.